When a user presses Cancel during a slow update download and confirms the prompt with "Yes", the cancel does not reliably hold. The download thread keeps going, and when it finishes it runs the end-of-download handling on its own thread. That handling can close the form or change the outcome after the user has already cancelled. Progress updates can also still be sent to a form that is closing. What is wanted: once the user confirms a cancel, the form stays cancelled, reports no successful download, and leaves no setup file behind. All closing of the form should happen on the form's thread.

Right now `DownLoadThread` turns off `Control.CheckForIllegalCrossThreadCalls` and calls `ThreadExitEvent` directly from the worker thread after `CommonClass.DownLoadFile` returns, including on the exception path. `DownLoadForm_FormClosing` only sets `GAbortDownLoadEvent` while the thread is alive. The progress loop checks that flag and then calls `BeginInvoke` on the picture box. This leaves two gaps. First, the worker's closing step runs on the wrong thread, and it still runs after a confirmed cancel, so it probably overrides the `Cancel` result. Second, the flag check and the post are separate steps. The form can start closing between them and still receive a post.

My fix routes the exit through a helper that posts `ThreadExitEvent` to the form with `BeginInvoke`, and only if the abort flag is not set. I'll add a shared lock object in `CommonClass`. `FormClosing` sets the flag inside that lock, and the worker checks the flag and posts inside the same lock, both for progress and for the final exit. Once closing has set the flag, nothing else reaches the form. The result then comes from whatever closed it. I could check `IsDisposed` or `IsHandleCreated` instead, but that has the same check-then-act race. A synchronous `Invoke` under the lock could deadlock against `FormClosing` waiting on that lock. So I'll use `BeginInvoke` inside a short lock.

The exception path needs the same treatment. The native message box can stay on the worker thread, because it needs no owner. After it, the worker has to go through the same guarded post.

For tests, the shared harness should also flag a `FormClosing` that runs off the window thread. Its comment should say that we wait for the worker so the next test doesn't reset the shared abort flag while a download is still running. The new test cancels once the slow download has written some bytes. While the confirmation box's modal loop runs, the harness timer probably stops firing, so a second timer answers "Yes". The test then checks that `DownLoadOk` is false, that `DialogResult` is `Cancel`, that nothing changed off the window thread, and that the file is gone.